Three problems in the shared view-model helpers need fixing. First, tapping a command button a second time while the first run is still working marks the screen as no longer busy, so buttons re-enable too early. Second, when the server rejects a request, the user sees nothing useful, because the error is rethrown instead of shown. Third, the missing-permissions alert names every permission that was requested, including ones already granted. The busy state should hold until the first run ends, server errors should appear as an alert with the server's message, and the permissions alert should name only the denied permissions.

`CommandBase` checks `IsBusy` inside the `try`, so the early `return` on a second call still runs the `finally`. The doc comment says `ChangeCanExecute` is raised there so buttons follow `IsBusy`, which probably means the `finally` also clears `IsBusy`. If so, a second tap ends the first call's busy state while its `func` is still awaiting, and the button comes back to life. Moving the guard above the `try` fixes this: the second call returns without touching `IsBusy` or `CanExecute`. I prefer that over a separate flag or a counter, because the guard only needs to skip the cleanup when it did no setup.

The `ApiException` branch wraps the error in a plain `Exception` and rethrows it. From an async command body that most likely goes unobserved or crashes, and the user never sees the server's message. I will show it in an alert through `ApiExceptionHelper.GetException`, the same helper the login flow uses to turn a failed task's exception into text. That flow passes a task's `AggregateException`, so here I wrap `e` in a new `AggregateException` to match what the helper probably expects. The generic `catch` already shows an alert, so both kinds of error now end the same way. I will update the doc comment to say the running call stays busy and that API errors are shown.

For permissions, `textoNegadas` is built from all of `results`, and the plural title depends on `results.Count`. I will filter to entries whose value is not `PermissionStatus.Granted`, and base both the text and the title choice on that filtered count. When `requerPermissao` is false, at least one entry is probably denied, so the list should not come out empty.

Tests should pin down three things: two quick `Execute` calls leave `IsBusy` true while the dialog is pending, an API failure produces an alert, and the permissions title and names cover only the denied permissions.